The level timer scripts store their starting timestamp in a field called `currenttime`. They store the elapsed duration in a field called `deltatime`, which reads like a per-frame delta. This misleads anyone reading or changing the timers. The fields should be named for what they hold, in every level's timer script, with the displayed time unchanged.

Today BirdTimeString saves Time.time into `currenttime` once in Start. Then on every Update it writes Time.time into `previoustime` and subtracts to get `deltatime`. That value is the seconds since Start, which then goes through formatedTimeString into the TextMesh. All three names misdescribe what they hold. "currenttime" is fixed, "previoustime" is the present moment, and "deltatime" suggests a per-frame delta like Time.deltaTime. The Pyramid script even needs a comment to warn about this.

I'm renaming the fields to `starttime`, `currenttime` and `elapsedtime` so they describe the values. I'm keeping the structure the same rather than dropping the cached fields for locals. That keeps the change a plain rename with identical behaviour.

The same pattern is copied across every per-level TimeString class, so all of them get the same edit. The explanatory comment in the Pyramid script becomes simpler. Nothing public changes, and gTime keeps its name so inspector references survive. A test would only need to confirm the displayed text still counts from Start.